The shape form's code does not match the form it belongs to. Its button hover handler and its button click handler point at a tooltip helper and a preview picture box under names the form probably does not declare. The form should build again, with hover tooltips and click previews working as they were meant to.

In ShapeFrm, the hover handler sets a tooltip only when selectedButton.Tag is numeric and CInt of it is at least 0. It does this through ToolTipPainter.SetToolTip, passing FavChartToolTip, and the text is StringTable.GetString(3600377) joined to the tag. ShapeButton_Click copies the clicked button's Image into ShapePictureBox and then updates SNDX.Shape according to _pageIndex. The names ToolTipPainter, FavChartToolTip and ShapePictureBox are probably not what the form's designer declares. The controls there are most likely toolTip and pictureBox2. ShapeFrm2 is being moved the same way, calling SetToolTip directly on its own TipProvider, so ToolTipPainter seems to be on its way out across the project.

I'll call SetToolTip directly on the form's toolTip component, and I'll point the preview at pictureBox2. I won't add a wrapper back, because a direct call on the component matches ShapeFrm2 and the standard ToolTip API. The AndAlso guard stays as it is, so a tag that is not numeric never reaches CInt, and negative tags still get no tooltip. The Select Case on _pageIndex is left alone. I still need to check that toolTip and pictureBox2 really are declared on ShapeFrm. A test should confirm that the form builds, that a button with tag 0 shows a tooltip, that negative or non-numeric tags show none, and that a click puts that button's image in the preview box.